When several threads register the same simulator address at once, each one can fail to see the others' entry, and the address ends up stored more than once. The documented rule that the first feature type registered for an address wins then does not hold. Registration needs to produce exactly one entry per address under concurrency.

The registration method runs FirstOrDefault over the static `_addresses` ConcurrentBag to look for an entry whose Source matches. If it finds none, it builds a new SimAddress and adds it. The bag keeps each single Add thread-safe, but the lookup and the add are two separate steps. Two callers can both miss and both add, so the address is stored twice with possibly different feature types. Which entry later lookups return is then unclear, and that breaks the comment's promise that the first registration wins.

I'll wrap the check and the add in a lock on a new private static readonly object. A ConcurrentDictionary keyed by address with GetOrAdd would also fit, but the field is reassigned elsewhere and probably read by other members, so swapping the collection type is a bigger change. The reset assignment of `_addresses` stays outside the lock, so I still need to check whether a reset can race with a registration. A test should register one address from many parallel tasks with different feature types. It should check that there is exactly one entry and that every caller got back the same instance.